The test helpers for exploring can tap, press and place the hero directly, but they cannot walk the hero somewhere the way a player does. The new tutorial test has to chase Xariel across the map through the tutorial's Running step. For that, tests need to run the hero to a given spot using real taps and steering drags. On the way, cutscenes and fights must be let through. Optionally the hero waits at the spot until some condition holds. If it never gets there, the helper reports failure instead of hanging.

Today the Explore helpers can put the hero at a position and facing and then run a few frames. That skips the input path the Running tutorial is about, and it skips whatever the world does on the way, such as Xariel stopping to duel a demon. I want a loop that steps the engine five frames at a time up to a frame budget. When the game state is Explore and the player is not in Cinematic status, it steers like a player. A tap at Centre starts the run if the hero is not Moving. When the flat angle between the hero's forward and the target is over 6 degrees, a short press-and-drag turns the hero, with each step clamped to ±60. Once within range, a tap stops the run. Any other frame, such as a fight or cutscene, just passes, so the tutorial's own flow stays intact.

For the edge cases, I measure distance and heading on the horizontal plane, with y zeroed. The sign of the angle comes from the cross product, so the drag goes the right way. With an until condition, the hero stops at the spot and keeps waiting instead of returning. The condition is checked first on every pass, so it also counts if it comes true before arrival. Running out of frames returns false, so the test can assert on it. The new tutorial test should show that the hero reaches each waypoint and that the hints change as the Running step goes on.